When the loyalty-card interface library is missing, PDV_Peppia still records P_Loaded as false, but calling AfficheFicheClient, FideliseCaisse or SetMontantCaisse then fails instead of doing nothing. A till without that library should keep working: these calls should quietly do nothing, and FideliseCaisse should return an empty card code.

PDV_Peppia reaches the library only through reflection on P_Fidelisation. The class summary says P_Loaded records whether the library file was found, yet no public method checks it. AfficheFicheClient and FideliseCaisse call GetType() on P_Fidelisation straight away, and SetMontantCaisse does the same once the amount parses. Without the library, P_Fidelisation is probably null, so each call fails before anything reaches the till. I add a P_Loaded guard at the top of AfficheFicheClient and FideliseCaisse. FideliseCaisse returns an empty string, which suits a caller that expects a barcode string. In SetMontantCaisse I fold the check into the existing TryParse condition, so a missing library behaves like a non-numeric amount and is ignored. Guarding at the entry points is simpler than null-checking each reflection step. I also update the summary to say that every call does nothing without the library.

A test should switch the current directory to somewhere without the library, such as the temp path, and build a fresh PDV_Peppia. It should then check that FideliseCaisse returns "" and that SetMontantCaisse and AfficheFicheClient return without throwing. After that it should switch back to the program's directory for the usual loaded-library checks.